When the subscribe service configuration fails before the name or subject elements are read, the error handler itself crashes with a null reference, which hides the real configuration error. Separately, creating a template from a service ignores global variable substitution in the name, so the template keeps the unreplaced name.

In the configuration catch block, the code builds the service exception from mName.Value and mSubj.Value. The comment already admits either field can still be null if reading failed early. In that case the handler throws a NullReferenceException and the original exception, which is meant to be passed in as the inner exception, never surfaces. I'll guard each access and pass null when the field is missing. That is the smallest fix and keeps the call to PopulateServiceException the same. I should still check that PopulateServiceException handles null for the name and subject. A test should force a failure before the name is read and assert the thrown exception is a MelneLioServiceException that carries the original inner exception.

In the template creation path, ReplaceVariables(Name) is called, but its result is thrown away. It probably returns a new string rather than changing the argument in place, since .NET strings are immutable. So the template is built with the raw name. I'll assign the return value back to Name before constructing SubscribeServiceTemplate. A test should pin down that a name containing a global variable ends up substituted on the new template.